The helper that creates and deletes the web status file names its methods in a way that repeats the type name. That is noisy at every call site. The settings dialog's OK path should read cleanly, with the same behaviour: enabling the automatic update check creates the file, and disabling it deletes it.

When OK is pressed, the settings view model calls `_automaticUpdateCheck.SetAutomaticUpdateCheck` with `_isAutoUpdateCheckEnabled` and a method group. That group is `WebStatusDatHandling.CreateWebStatusDatFile` when the check is on and `DeleteWebStatusDatFile` when it is off. Only then does it write the interval to `_taskSchedulerManager`. The comment says a failure there stops OK before notifiers are killed or the dialog closes. I am shortening the helper's methods to `Create` and `Delete`, so this call site has to follow or the build breaks. I could keep the long names as forwarding aliases, but then the project has two names for one action, so I am replacing the call outright.

The method groups must still convert to the delegate type `SetAutomaticUpdateCheck` expects. That holds only if the signatures stay as they are, which I should confirm when I rename them. Any other callers of the old names also need a look. A test should pin down three things: enabled hands over the create action, disabled hands over the delete action, and both happen before the scheduler write.